The code that gathers programs and packages used in the last 30 days and hands them to the "allow all" routine moves its targets around as unnamed string pairs. Readers must remember which slot is the kind ("program" or "package") and which is the path or package id, which makes the filters and the routine's signature hard to follow and easy to get wrong. Give the two parts meaningful names, with no change in behaviour.

Right now the query over SystemUsage.ReadAsync rows projects each row into an unnamed tuple. A row with a path becomes ("program", path). A row whose id is a package family name becomes ("package", id). Anything else becomes ("", ""). The later filters then refer to Item1 and Item2: they drop empty kinds, require File.Exists for programs, skip targets that already have an intent from ViewBuilder.TargetIntent, and skip programs that ViewBuilder.FolderCovering reports as inside a folder with an intent. AllowAllAsync takes the array as ValueTuple<string, string>[]. Nothing is wrong with the logic. The problem is that Item1 and Item2 carry no meaning, so every reader has to trace back to the Select to know which is which.

I will name the tuple elements Kind and Target in all three arms of the conditional and in the AllowAllAsync parameter type. Introducing a small record or enum for the kind would also work, but it would touch more code and might change how Distinct compares items. Named tuple elements are the same ValueTuple<string, string> underneath, so the array type still matches, equality and Distinct are unchanged, and callers of AllowAllAsync need no edits. The body of AllowAllAsync, which is not part of this edit, probably still reads Item1/Item2; that keeps compiling, but I should check it and switch it to the names too. No new test is needed. The existing behaviour around the "package" and "program" filtering and the File.Exists check should stay exactly as it is.